When the hub connection fails, HubFileStatusRequest and HubUIUpdates in the gRPC communicator return null, so callers cannot tell a failed request from a successful one. The failure also leaves the client lock held by the calling thread. Any later request from another thread then blocks until that thread exits. Each failure also leaves the active-request count raised and the trace enter without a matching exit.

Both methods should return the connection exception data on failure. After a failed call, another thread's request should proceed normally instead of hanging.

Both methods loop while retryConnecting. Inside the try, each calls SPIEnter and ignores the index it returns. It then waits on m_LockClient, increments m_ActiveRequestCount, and tries HubConnected or HubConnectToService. If both fail it throws ExConnect, and only after that would it call ReleaseMutex. The catch saves the exception through SaveCommunicationsException into ExConnect but never assigns ReturnedEx. So a failed connect returns null, which is the same value a caller gets when nothing went wrong. That part of the fix is simple: build a MELRADEXExceptionData from ExConnect in the catch and return it.

The lock problem is worse. m_LockClient is a mutex, and a mutex belongs to the thread that owns it. When the throw skips ReleaseMutex, the calling thread keeps ownership. A second call on that same thread would probably acquire it again, because a mutex is re-entrant, so a single-threaded check would miss the bug. A different thread blocks in WaitOne until the owner releases it or dies and the mutex is abandoned. In a long-lived service neither of those may happen soon. The same throw also skips whatever balances the count increment and the trace enter.

I could add a ReleaseMutex call in the catch. But that only helps if I know whether the exception came before or after the release in the try, and releasing a mutex the thread does not own throws. I'll track ownership in a local flag instead. I set it right after WaitOne, clear it right after the normal ReleaseMutex, and in a finally release only when the flag is still set. The finally also decrements m_ActiveRequestCount and calls SPIExit with the index SPIEnter returned, which I now store in a local. Because the finally runs on every pass through the loop, each retry takes and gives back the lock, the count and the trace level in balance.

There are a few edge cases. If SPIEnter itself throws, SPIExit receives the initial index of 0, and the decrement runs without a matching increment. I need to check that SPIExit accepts 0 and whether m_ActiveRequestCount can go negative in a way that matters. In HubUIUpdates, the log insert and probably the actual hub call come after the release. A failure there reaches the finally with the flag already cleared, so the lock is not released twice. I also need to look through the rest of both methods, and the retry handling in the catch, for an existing decrement or SPIExit on the success path. If one exists it has to go, or the finally will double it.

Other request methods in this class probably follow the same pattern and could have the same hole. This change keeps to these two, and the others need a look.

The test should make the failure real and cross threads. I'll point a connector set at port 1, where nothing listens, so every connect fails. The first assertion is that HubFileStatusRequest now returns non-null. Then HubUIUpdates runs on a task, and I assert it finishes within a bounded wait and also returns non-null. The first thread must stay alive while it waits, so a lock it kept is not freed as abandoned, which would hide the bug.